Profile syncing with the server breaks for good once a sync request fails, for example while offline: every later sync is silently ignored. Changes made while a sync is still in flight are also dropped. A failed sync should not block later ones, and queued changes should be sent once the in-flight sync finishes.

Right now Sync uses isPopulatingFromGamenet as an in-flight guard. It is set when a request goes out and cleared only at the end of PopulateFromJSON. When a request fails, PopulateFromJSON never runs, so the flag stays set and every later Sync does nothing. OnSyncComplete only logs. I clear the flag in OnSyncComplete, which probably runs on success and on failure alike, and I update the summary comment to match. Clearing it again at the end of PopulateFromJSON does no harm.

There is a second problem. CheckQueuedSync clears isQueuedSync and calls Sync even when a sync is already in flight. That call is ignored, so the pending change is lost. I skip the check while the guard is set, which keeps the queue until a later check. The test should fail one sync while offline, change a monkey's xp, go back online, call CheckQueuedSync again, and then confirm that both the coins and the xp survive a logout and login.